Three test classes each set up a biweekly paycheck on the main window's first earnings line, with the same steps copied in each. The analysis tests need 80 hours instead of 40. I want one shared setup that takes the hours, so these tests stop drifting apart.

Today CalculatorTests has a private StartWithPaycheck that fixes the hours at "40". ProgramStartTests repeats the same steps inline. Analyse401Tests repeats them again with "80" and never sets the description. Each copy calls StartMainWindow, selects pbPeriodWorked.BiWeekly in PeriodComboBox, fills gEarnLines(0) with hours and a 25.00 rate, and pumps DoEvents. I am moving the helper into the ProgramStart module next to StartMainWindow. There every test class can reach it, whereas a private shared copy in one class would still be duplicated elsewhere. Hours becomes an optional string defaulting to "40", so existing callers stay unchanged.

Folding in the analysis test means its first line now also gets "Regular" as the description. That probably doesn't affect the 401k figures, but it needs a check. CalculatorTests and ProgramStartTests switch to the shared helper, and Analyse401Tests calls it with "80". The existing assertions, such as the 1000.0 total earnings, should still pass. That shows the shared setup matches the old inline steps.